Several test classes each carry their own helper for waiting until a level has loaded and then starting it. The copies disagree on the conditions they wait for, the start key and the settle delay. Some can return before the new level is actually up, which makes the tests flaky. I want one shared, reliable way on the test harness to begin a level, including after a restart or an editor switch.

Today the tests roll their own start-up. One helper, Play, waits only for any Engine to exist, ticks 10 frames, presses Space and waits for the LoadingScreen to go. StartedEngine remembers the current engine and waits for a different one that still has a LoadingScreen, but it presses Space right away without settling. Another Begin waits for Gamecode to be non-null, ticks 5 frames and presses Enter without waiting for the loading screen to close. StartMatch presses Space on every tick until gameStarted. On a restart, Play can catch the old engine, which is why a caller has to guard it with an extra TickUntil first.

I'll put one Begin method on GameHarness. It takes an optional previous Engine and waits until the top Engine is non-null, differs from that one, and a LoadingScreen is present. Then it ticks 10 frames, presses Space, waits for the LoadingScreen to disappear and returns the top Engine. Restart and editor callers pass the engine they are leaving, and the per-class helpers go away or call it. I expect the existing tests to pass unchanged. The Begin that uses Enter and the StartMatch that spams Space are the ones most likely to behave differently, so those deserve a careful run.